AegisToastNotification cannot yet be created in one step from a message, parent control, text colour, icon and repeat interval. Callers want a single constructor that shows the toast right away and keeps re-showing it while it is displayed. The toast must also close when its parent is disposed or removed from its container, so it never lingers.

The class already holds the message and icon fields and has a Show method. Its comment says a toast already on screen is left as it is, so calling Show again does not stack a second one. What it lacks is a constructor that wires everything up. I'll add New(message, parent, text_color, icon, interval). It creates _timer with the given interval and routes Tick to _Timer_Tick, which re-shows the toast. It hooks parent.Disposed to _parent_disposed and parent.ParentChanged to _parent_removed when parent.Parent becomes Nothing. Then it calls ShowNew to display the toast at once.

I'm using lambdas rather than AddressOf because the handlers take no sender/e. I still need to confirm that _timer, _Timer_Tick, _parent_disposed, _parent_removed and ShowNew exist with these signatures. The ParentChanged handler must fire only when the parent is actually detached, not when it is merely re-parented. A test should check four things: the toast appears immediately, it re-shows at the interval, it closes when the parent is disposed, and it closes when the parent is removed from its container.